The full-scan code in the Ceres FS method editor is harder to read and review than it needs to be. It has casts that add nothing, a generic type parameter named `Type` that hides `System.Type`, a local that only mirrors another local, decimal values built through a constructor, and local names that are unclear, misspelt or say nothing. I want this tidied so the code reads plainly and later changes to it are easier to review. Behaviour must stay exactly the same: the same events wired and unwired, the same follow-up-scan switching, and the same defaults.

In the full-scan node, the constructor and `Dispose` attach and detach `MassRange_Changed` by casting `MassRange` to `IChanged`. The confirmation node does the same with `IsolationRange`. `GetChild` declares a type parameter called `Type`, which hides `System.Type` in that method and makes `Type tChild = child as Type` awkward to read. In the `MsMsConfirmation` setter, `existing` is copied into `current` and only `current` is used after that. The defaults set the mass range with `new decimal(120)` and `new decimal(1000)`. None of this is wrong, but all of it is noise.

My plan is to keep every change a pure rename or simplification. I can drop the `IChanged` casts only if the range type exposes `Changed` so that it resolves to the same event. That is probably true, but I still need to check the range class. If it implements `IChanged.Changed` explicitly or has a different `Changed` member, removing the cast would either fail to compile or hook a different event. I'll rename the generic parameter to `TChild` and the local to `match`, and update the doc comment to match. I'll use `existing` directly throughout the setter and write `120m` and `1000m`, which are the same values. I'm choosing renames over any restructuring, such as folding `GetChild` into LINQ, because the goal is readability with no risk to behaviour.

The same pass covers the neighbouring files. There I'll remove redundant int and decimal casts, where the underlying properties probably already have those types, and replace the `HasValue` ternary with `?? 0m`. I'll also give clear names to locals like `first`/`second`, `layer`, `foreignCore`, `sceduleMaster` and `tmp`. The literal 30 used for the HCD collision-energy default should come from the discovery node's default NCE value. That stays behaviour-neutral only if that value is 30, which I need to confirm. The comments that describe the old literal should be updated to match.

Risky spots are the dispose path, where unsubscribing must still target the same event, and the follow-up switch. With a value of 0 the existing node is destroyed. With a non-zero value, shared relevant data except the masked elements is copied before the old node is destroyed and the new one is linked. Tests should pin down that changing `MassRange` still raises the handler and stops after dispose. They should also check that switching confirmation and discovery carries settings over and leaves exactly one follow-up child, and that defaults still give a 120–1000 mass range.